The main conversion window should work when the app runs under Mono on Linux, not only on Windows. Today, hovering over or pressing the "start convert" button or the PDF Editor and OCR promo labels fails, because the image files cannot be found there. The 64-bit check also throws when WMI is not available. Separately, the download links built for the PDF Editor and OCR helper tools contain stray spaces around each slash, which produces a malformed address on every platform. All of these should work without breaking Windows.

Every hover, press and release handler in this form swaps images by joining `spathicon` with a relative path such as `"frmMaininfo\\icon_startconvert02.png"` and passing the result to `Image.FromFile`. This applies to `uctlStartconvert_02`, `lblPDFEditor` and `lblOCR`. The fragments use a backslash separator. On Windows that is fine. Under Mono on Linux, a backslash is an ordinary filename character, so the path points at a file literally named `frmMaininfo\icon_startconvert02.png` inside the icon folder. That file does not exist, so `FromFile` throws the moment the mouse moves over the button.

I am switching every fragment in this file to a forward slash. Windows accepts `/` as a separator in file APIs, so one literal works on both platforms and I need no runtime branching. `Path.Combine` or `Path.DirectorySeparatorChar` would also work. But each call site is a single string concatenation, and rewriting all of them into multi-argument combines adds noise for no gain. The other forms get the same treatment, for example the `frmMenu`/`frmBuy` fields and the `pagthicon` prefix in the registration dialog, so the approach stays consistent. I still need to check how `spathicon` itself is built. If its trailing separator is a backslash, the join point will still break on Linux, so it needs the same fix wherever it is defined.

While in the `lblPDFEditor_MouseClick` and `lblOCR_MouseClick` download branches, I see that `urlDownload` is assembled with `" / "` between `Program.httpVersionCurrent`, `Program.setupName` and `Program.httpMachineCode`. The spaces end up inside the URL path segments. That looks like an accidental formatting slip rather than anything the server expects, and it is wrong on Windows too. I am making it a plain `"/"`. I am leaving the base URL prefixes and the `softName` values alone.

`Is64Bit` queries `Win32_Processor.AddressWidth` through `System.Management`. Mono does not implement WMI, and the calls throw `NotImplementedException`. I am wrapping the body so that this specific exception falls back to `Environment.Is64BitOperatingSystem`. The method's return contract stays the same: 64 or 32. The semantics shift slightly, because WMI reports the processor's address width while the fallback reports the OS bitness. For choosing a download, OS bitness is probably what matters anyway. I am catching only `NotImplementedException`, matching the Mono case the comment describes, so the Windows path keeps its current behaviour. Whether other WMI failures on Windows deserve a fallback still needs a look at how `DownloadBCL` and other callers use the result.

The remaining Mono issues are in other files. `Convert` is ambiguous between `System.Convert` and `PDFConvert.bllConvert.Convert` and needs explicit aliases. `Version` has a similar clash. `ShowDialog` should be given an owner so `CenterParent` has a parent to centre on. The worker loop should reset `item` before dequeuing, so a stale item is not reprocessed. Other forms have further `\\` fragments. A project-wide search for `"\\"` and `@"...\` inside `FromFile` calls is worth doing, so nothing is missed.

For testing, I want to run under Mono on Linux and hover, press and release the start-convert button and both promo labels. Each state should load its image with no `FileNotFoundException`, and the same steps on Windows should look unchanged. I want to check that the built `urlDownload` strings contain no spaces and have exactly one slash between the version, setup name and machine code. I also want to confirm that `Is64Bit` returns 64 or 32 under Mono instead of throwing.